CSV export from a sheet has two problems. The check that decides whether Unicode encoding is needed looks at only one row, so non-Latin-1 characters elsewhere are written in an encoding that cannot hold them. Cells containing line breaks are also written unquoted, which breaks the row structure for any reader. Exported CSV should keep all characters intact and keep multi-line cells in one field.

Today, when the book is absent or UseDefaultCsvEncoding is off, the encoding probe loops over the columns but always calls GetFormattedText(1, c). That is one fixed row. Characters above 255 in any other row never set useUnicode, so those characters are probably lost or mangled on write. I'll add an outer loop over Rows.Count that stops once useUnicode becomes true. That way, a sheet with an early non-Latin-1 character doesn't pay for a full scan. A one-row sheet is also covered now, since the old code read row 1 whatever the row count.

For quoting, a field is currently wrapped only if it contains the delimiter or a double quote. A cell with "\n" or "\r" comes out raw and splits the record. I'll also quote when either character appears, and keep doubling inner quotes as before. Tests should check three things: a Unicode character in a later row forces Unicode output, a multi-line cell round-trips as one quoted field, and plain cells stay unquoted.